When the database refuses a repair change, for example a comment that is too long, the repairs screens act as if nothing went wrong. The repository methods that save repairs and repair outcomes hide the error, so the user gets no message and cannot tell their change was lost. Database errors from these save paths should reach the caller, so the screen can tell the user what the database said (such as "Data too long") and leave the line as it was. Looking up a repair should still return null when it fails.

Right now most methods in RepairsRepository wrap their stored-procedure call in a try whose catch drops the exception. The generic method that picks its behaviour from T returns default(T) on error, which is exactly what it also returns for an empty DataTable. AddRepair, which only acts on options 3 and 4, and the method that handles options 7 and 8 have empty catches, so they just return. A database refusal therefore looks the same as success, or as no rows. That is why an over-long comment silently does nothing.

The fix is to put `throw;` in those three catch blocks and leave GetRepair as it is. I use `throw;` rather than `throw ex;` so the stack trace is kept. I don't want to wrap the error in a new exception type, because the screen should be able to show the database's own text. Once the catch block rethrows, the empty-result branch in the generic method is the only path that yields null, so I'll drop the "same as an error" remark from that comment. I'll also update the class summary and the per-method comments so they say errors reach the caller. The unused `ex` variables will draw a warning, but that is harmless.

Every caller of these three methods now has to cope with an exception. The service code that calls AddRepair with option 4 probably sits inside a try whose catch already reports errors, so I'll reword the comment there. The other callers, especially the outcome dialog on the repair detail, still need a look to confirm they catch and show the message. Tests should cover both cases. First, an outcome with a 1001-character comment shows a message containing "Data too long", and the detail row's repaired value is unchanged. Second, an outcome with no reason still reports "No se guardo la informacion, vuelva a intentarlo".